The field that holds the hide distance for flying elements is named as if it were a plain distance, but it is compared against a squared magnitude. The value 8000 then looks like 8000 units when it really means about 89. This misleads anyone tuning it. The name should make the squared meaning obvious.

In the eShow state, when flyToSky is set, the element moves every frame and then compares v3DistanceVector.sqrMagnitude to hideDistance, calling PushToPool once it goes past. The comment already warns that the value is squared, so 8000 is about 89 units. The name still reads like a linear distance, next to showDistance, which is probably linear, and that invites someone to "fix" 8000 down to 89 or set it to a real distance. I'll rename the field to hideSqrDistance and update the comment, so the name carries the unit. I'll leave the value and the comparison alone, so behaviour doesn't change.

The other option is to keep a linear value and square it at the comparison. That would change the number people see, and other code may depend on it, so renaming is the smaller step. I still need to search the project for other uses of hideDistance: another script, a serialized reference, or an inspector binding, since renaming a serialized field drops its saved value. A check should confirm that elements still return to the pool past a squared distance of 8000.